When the QuadraMAX sends readings continuously, the port readings on screen drift further and further behind the instrument. After the app has run for a while, a port change can take a long time to show up. Displayed readings should follow a port change within about a second, however long the app has been running.

Each tick of the auto-data timer currently calls ShowAutoPoint(QMController.GetAutoPoint()) once, so it shows at most one reading group per tick. The comment I am writing notes that roughly 30 groups arrive per second. At one group per tick, the queue grows steadily and the display lags more the longer the app runs. The fix is to drain every waiting group on each tick, looping on GetAutoPoint until it returns null. Showing them in order means the latest group ends up on screen.

One catch: the receive thread probably lists a new group before it has put its first reading in. A group pulled the moment it appears could therefore still be empty or partly filled. To avoid that, I keep the drained groups in a field, takenPoints, and show them on the next tick, then clear the list and drain again. This costs one tick of delay but removes the backlog. A test should run the simulator for several seconds so a backlog would have time to build, then change the port. It should check that the displayed voltage follows the change within a second.